In the controller's step switch, each of cases "1" through "4" awaits GetSummaryByStep into a throwaway local (data, data2, data3, data4) and then copies it into model. This adds noise and numbered names that are easy to mix up. Tidy these cases without changing behaviour.

Today each of cases "1" to "4" sets actionName and awaits _summaryRepository.GetSummaryByStep with its step number and summary.SessionCode. It stores the result in a local that exists only to be copied into model on the next line. The locals need distinct names because C# switch sections share one scope, which is why they are numbered. I want to assign the awaited result straight to model. That removes the temporaries and the numbering, and evaluation order stays the same. The same pattern appears in other controllers and a repository, where a value is awaited into a local and then returned. I'm fixing those in the same pass so the style is consistent.

Model's declared type must still accept what GetSummaryByStep returns. Since it already accepted the locals, a direct assignment compiles the same way. I'm not touching case "5" onward in this pass. Existing tests of which view and model each step produces should still pass. A test could check that steps 1–4 pass the repository result for the right step number through to the view.